The two prediction test classes each set up the same tractor, rear tyre, front tyre and soil condition rows, each in its own constructor. The list test also picks T1, NT1, ND1 and C1, plus a theory and a traction, field by field, which the other class already does in a private helper. If the shared fixture ever changes, for example a tyre reference or a condition value, both places have to be edited in step or the tests quietly drift apart. I want one shared definition of the fixture and of the record selection, used by both test classes, with the tests themselves unchanged.

Right now PrediccionTests inherits Entorno, and its public constructor inserts four rows with Sql. There is tractor T1, rear tyre "NT1 ", front tyre "ND1 ", and condition "C1 " with cone index 800 and pull 1500. It also has a private shared Elegir that sets the six combo boxes of a frmPrediccion. PrediccionListaTests also inherits Entorno. Its constructor repeats the same four inserts and then adds a stored prediction P0 that refers to those references. In its add test it sets the same six combo boxes inline, with "BN" and "DOBLE".

The root of the duplication is that the two classes only share Entorno, which knows nothing about the prediction fixture. Elegir is private to one class, so the other class cannot reach it. Copying the block was simply the path of least resistance.

My plan is to move the constructor and Elegir out of PrediccionTests into an abstract base, PrediccionBase, that inherits Entorno. Both test classes then inherit from it. I make the base MustInherit so the test runner does not treat it as a test class of its own. Its constructor becomes Protected because nothing should build it directly, and Elegir becomes Protected Shared so subclasses can call it. I prefer a base class to a shared module with static helpers. The inserts have to run once per test instance, before each subclass's own setup, and a base constructor gives exactly that ordering for free. It also matches how Entorno is already used.

Order matters for PrediccionListaTests. Its constructor inserts P0, whose foreign-key-like columns point at T1, NT1, ND1 and C1. VB calls the base constructor first, so the base inserts have already run when P0 goes in, which is the same order as today. PrediccionTests keeps no constructor of its own, so it just gets the base one. I have to keep the trailing spaces in "NT1 ", "ND1 " and "C1 " exactly as they are, because the combo selections match on those strings. Since I'm reusing the existing Elegir verbatim, that stays consistent. The summary comment at the top now sits on the base class. It still reads sensibly there, since it describes the fixture.

Beyond the class split, the inline selection in the list test's add case becomes a single call, Elegir(ficha, "BN", "DOBLE"), followed by the same focus and reference handling. That call runs inside a lambda in an instance method, and calling a protected shared member of the base from there is fine. The private Crear helper stays in PrediccionTests, because only that class uses it. I should probably check that Entorno's own constructor still runs first and sets up the database before these inserts. Nothing in how the base chains to it changes, so that should hold.

There is nothing new to test here. The point is that every existing test in both classes still passes unchanged. The hand-computed results for cone index 800 and pull 1500, and the list test's add, edit and delete flows, all show that the fixture and the selections behave exactly as before. It is worth confirming that the runner no longer finds stray tests on the base and still picks up both concrete classes.